The receive link on the default page only forwards LangID, StaffID, StaffRoleID and InvenID to the receive-from-transfer-with-cost page. Any other query-string values the page was opened with get lost. The link should pass along the page's full incoming query string, plus the fixed document type values, so that context is not dropped.

Right now Page_Load builds lnkReceive.NavigateUrl by hand. It picks LangID, StaffID, StaffRoleID and InvenID out of Request.QueryString one by one and adds DocumentTypeID=25 and TranferDocumentTypeID=3. Any parameter not on that list is dropped, so adding a new one means editing this line again. I'll build the link from Request.Url.Query instead. That value already starts with "?", so I can append it straight after the page name and then add the two fixed parameters. Listing more keys would only repeat the same fragility.

There are edge cases. If the page is opened with no query string, Request.Url.Query is empty and the link becomes "ReceiveFromTransferWithCostDocument.aspx&DocumentTypeID=...", which has no "?" at all. I need to guard that case or confirm the page is never reached that way. If the incoming query already carries DocumentTypeID, the key will be repeated, and the target page will probably read a comma-joined value. Tests should check that parameters are forwarded and that the empty-query and duplicate-key cases behave.